The friendship-decline request still derives from the old Message base: it takes the old Callback delegate, identifies itself with a MessageType enum value, builds its URL from mMessageUrl, starts from an empty Hashtable, and reads the friends, inviting and invited lists with FromJson. Other request classes are moving to the newer network message base with API-type identifiers. This one should follow, so every request is built and sent the same way and the old path can eventually go. Its request fields and response parsing should behave as they do now.

Today MessageDeclineFriendshipProposals subclasses Message. Its constructor takes a Callback and passes MessageType.DECLINE_FRIENDSHIP_PROPOSALS to the base. SendContent sets the URL with makeSendUrl(mMessageUrl), builds a fresh Hashtable and adds "user_id". The response handler reads "friends", "inviting" and "invited" with FromJson, returning false on a parse failure. Sibling classes such as the disciple cancel, payload creation, and guild join and scout decline messages are being moved to Core.NetworkMessage in the same pass, and this class should match them.

I'll change the base to Core.NetworkMessage. The constructor will take MessageCallback and pass Common.ApiType.DeclineFriendshipProposals. SendContent will build the URL with GetUrl(Api), and each list lookup will use GetPacketParam. For the data dictionary I'll call GetCheckData() instead of making a new Hashtable, as the siblings do. That probably pre-fills common check fields, so the request may now carry more than "user_id"; I still need to confirm that in the base class. The null check on _data stays, and it matters more now because GetCheckData could return null. I'm keeping the return-early-on-failure logic as it is, since this is a port and not a change in behavior.

Callers that build this message with the old Callback type need to be updated, and Common.ApiType needs a DeclineFriendshipProposals entry that maps to the same endpoint. A test should check that the request URL and the "user_id" parameter match what was sent before. It should also check that the three lists are still rebuilt from a normal response, and that a malformed "friends" value still makes the handler return false.